When the test helper dismisses a message box, it only closes the form. It never answers it. Any dialog that asks for confirmation, and acts only when OK is pressed, is therefore never confirmed. The helper should answer the box with OK when an OK button exists, so tests can drive those confirmation paths.

Right now `CloseMessageBox` finds the next message box and records its text from the private `msgbox_text` field. It then calls `box.Close()`. Closing a dialog usually returns Cancel or None rather than OK, not OK. So a caller that checks for `DialogResult.OK`, probably for a delete or a save prompt in the ruleset panel, takes the "no" branch. The new panel tests need to go down the confirmed path.

I'll use the existing `All(box)` walker to find a `Button` whose text is "OK" and call `PerformClick()` on it. That returns the dialog's own result, so I don't have to guess at it by setting `DialogResult` myself. Some boxes have no OK button, such as Yes/No boxes or ones with localized captions. Those still fall back to `Close()`, so current behaviour holds there. The doc comment should say the box is answered with OK. A test should check that a confirmation prompt dismissed this way really carries out its action, and that the recorded text is unchanged.